The code generators read the "when exceeding the limit" setting through different names for the same overwrite choice: data logging uses one, the operation log and alarms another. The naming should be unified so that choosing overwrite reliably sets the Overwrite flag in every generated table.

Right now the data logging generator builds two permanent-table dictionaries. One is the group table, which also carries MaxRecord. The other is the group's _Startlog table. Both set "Overwrite" by comparing the WhenExceedLimit value with WhenExceedLimit.OverwriteOldest. Elsewhere the operation log and the alarm default compare with WhenExceedLimit.Overwrite. Two spellings of one choice in the same namespace invites drift: if the enum is parsed from the stored setting by name, only one of them can match. I am settling on a single member, OverwriteOldData, which the alarm template placeholder already uses. I prefer that over keeping aliases, because equal-valued enum names would make the value's name ambiguous when printed.

The semantics in this file stay put. The group table uses allDataLogging?.WhenExceedLimit, so a missing allDataLogging still yields false. The _Startlog table dereferences allDataLogging directly. I'm only renaming the member, and the enum declaration and any stored setting values probably need updating too. Tests should check that the overwrite setting produces Overwrite true in both tables. Any other value, or a null allDataLogging for the group table, should give false.